The WebSocket server always listens on the fixed port 8834, so deployments cannot move it when the port is taken or a different one is needed. The port should come from the service's configuration. The small inconsistencies in the push-cache code should be tidied up at the same time.

Today `Start()` calls `_server.Open(8834, ...)`, so the port is compiled in. The server wrapper already reads the bind address from appSettings (`WebSocketIP`), so the natural fix is to read the port from appSettings too, under a `WebSocketPort` key, and convert it with `Convert.ToInt32`. I also thought about passing the port in through a constructor parameter, but reading appSettings keeps `Start()` consistent with how the IP is handled. One edge case: if the key is missing, `Convert.ToInt32(null)` returns 0 rather than failing, so App.config has to ship a `WebSocketPort` entry, and I still need to check it is there.

While in this file, I'm cleaning up two things. The message-based `GetCacheKey` builds the key string itself, so it should call the topic/channel overload, which keeps both overloads in step. The removal log line reads `message.guid` directly, so it should use `message?.guid` to avoid a null dereference. A test should confirm that the server binds to whatever port is configured, and that both cache-key overloads give the same key.